GameManager does not build. Its partial parts each declare their own copies of the same members, such as storePopUp, gamescore, gameScoreLabel, the reputation label and sprite arrays, ReputationScrollViewSetValues and AllGameCharacters. A class split over several files may declare each member only once, so the compiler rejects the duplicates and nothing can run or be tested. Each member should be declared exactly once, with every part using that single declaration. A fresh game should then start, seed its tables and show the starting money.

Every part of GameManager is one class, so a field declared in two of its files is a duplicate-member error, not two separate variables. This part opens with a Var region that declares a long run of fields: the panel and popup GameObjects (Reputation, Territory, Operations, store, fbi, farm, the tutorial objects and many popups), plus gamescore, adBufferTimer, collectFarmmynumber3, farmindicator, gameScoreLabel, watchAdpopupLabel, magicBallVideoFarmbool, the reputation arrays, cdt, tempindicateearth and tempmynumberfarm. Several of these, storePopUp, gamescore, gameScoreLabel and the reputation arrays, are also declared in the other upgrade-handler parts. That repetition is the cause of the failure.

I could keep one part's declarations and strip the rest. But this region mixes shared state with other fields, and the handler parts repeat the same block in slightly different forms: one uses a private int gamescore and also wraps the arrays in a region. So I am clearing this region entirely and removing the repeated blocks from the handler parts too. Each member should then have a single home. That home is probably a dedicated declarations part. Before relying on it, I still need to confirm that every field dropped here is declared exactly once somewhere. This matters most for the less obvious ones like cdt, tempindicateearth, tempmynumberfarm, adBufferTimer and magicBallVideoFarmbool, because any that vanish entirely will show up as unknown-name errors. The Unity inspector bindings must keep the same field names, or scene references will break silently.

In the slot-14 handler I am qualifying the reputationPrice write with this, to make clear it is the shared field. A test should run a fresh Start and check three things: gamescore is seeded to "200000", the label reads "$ 200000", and all 29 tiers get positive prices, non-empty benefits and level "0".